When validating the SnapInfo location during a database move, the disk check looks at the new server's default SnapInfo path, not the SnapInfo path the user entered and stored in the move wizard. A user-chosen location can be ignored or misjudged. The check should use the user's stored path.

Today, inside the per-instance loop, I clear wszDisk and then resolve a disk from m_pNewSvr.pDbs[nInstance].wszDefaultSIF through SMSQLConfigHelper.GetDiskNameFromFilePath, with a comment saying the new server's snapInfo is preferred over the old one. What the user set on the move page lives in wzPageMove.m_pDBs.pDbs[nInstance].wszDefaultSIF. So when the two differ, the disk lookup and the following IsLocalDisk check judge the wrong path. I'll point the lookup at the wizard's stored entry and reword the comment to match, leaving the rest of the loop alone.

One thing still needs a look. The result of GetDiskNameFromFilePath is overwritten right away by IsLocalDisk, so a failed lookup leaves wszDisk null and only IsLocalDisk decides. I also need to confirm that wzPageMove.m_pDBs is filled and indexed by the same nInstance as m_pNewSvr. A test should set different SnapInfo paths on the new server and in the wizard, and check that the local-disk result follows the wizard's path.